The play-through tests reach some panels by calling their factories directly, such as Famehall.Create(). That skips the HUD buttons a player actually uses. The Fame Hall test also taps whichever FamehallElement it finds first, so it never checks that each story set gets its own element. The hour-bonus test never opens the timer panel at all. The tests should go through the real HUD path and assert what the player sees.

Right now the story-collection test calls Famehall.Create(), steps the engine once, and taps the position of whatever Find<FamehallElement>() returns. That only works because a single element happens to be tapped, and it says nothing about the layout. I want to open the hall through PressHud(HUDPanel.HudButtonType.famehall), the same route a player takes, and assert that the elements sit at 8 distinct positions. That catches two elements stacked on one spot. Then I tap the element whose GetSetId() is "SC0001" by its position, so the charge button belongs to the set the test collects. The alternative is to keep Create() and just filter the elements, but that would still skip the HUD wiring, and the wiring is what I'm trying to cover. The same direction is being taken in the settings and bank tests, which now press HUD buttons too.

For the hour bonus, the first assertion stays: the silver button can't be tapped before its hour. Before the engine runs the 3601 seconds, I press timerBonusButton and check that HourBonusTimerPanel's timerText2 reads "59". That is the time left shown to the player. I then close it with its closeButton, so no open window blocks the later silver tap. The text should probably be read right after start, since the check depends on little or no game time having passed.